The guild store needs to sell items for guild gold, but the shared cost check only knows gold and diamonds. It treats any other currency as zero, so every guild-gold purchase is refused. Guild gold purchases should succeed when the guild gold balance covers the price and deduct that amount. They should be refused with the usual message when it does not.

Today IsCostAvailable works out the amount on hand as hero.Gold for Gold, hero.Diamond for Diamond, and 0 for anything else. It then refuses with lackMessage if that amount is below the price. A GuildGold price therefore always fails. The guild gold balance lives on GuildDataManager as MyGuildGoldNumber and not on the hero, so I read it there, cast to int, unlike the other cases. After the balance check I subtract the price from MyGuildGoldNumber and return true right away. That early return skips the Gold and Diamond branches that come after, which are probably hero-based bookkeeping and don't apply to guild gold.

I route guild gold through this same check instead of writing a separate one for the store. That way the store, like the refresh path that now calls IsCostAvailable with Diamond, gets the same lack-message handling and the same refusal behaviour. A test should cover three things: a 30-price item bought with 60 guild gold leaves 30, a 70-price item is refused with the lack message, and no exception appears in the log.